A controller whose name begins with "DualShock" (for example "DualShock 4") is not recognized as a PlayStation pad. It gets the wrong button icons, and it misses the PS-specific handling such as the Japanese button swap. Any joystick whose name contains "DualShock" anywhere should count as a DualShock.

Both the icon-type lookup and IsDualShock loop over player.controllers.Joysticks and test stick.name.IndexOf("DualShock") > 0. IndexOf returns 0 when the name starts with the substring and -1 when it is absent. The strict comparison therefore rejects exactly the names that begin with "DualShock". "Sony DualShock 4" passes, but "DualShock 4" falls through to the non-PS path. A comment even claims the exclusion of index 0 is intentional. I can't see a reason for it, so I'm treating it as an off-by-one and removing the comment along with it.

The fix is to compare with >= 0 in both places, so the two checks stay consistent. Using Contains would also work, but matching the existing IndexOf style keeps the change minimal. Matching stays case-sensitive and ordinal/culture behavior is unchanged. The Japanese DualShock test should plug a joystick named "DualShock 4", so it pins the index-0 case that used to fail.